The UI256 code uses TypeSize both as the struct's byte length and as the 32-bit shift that splits or joins a ulong into two uint limbs. The results only agree because the two numbers happen to match, so a reader can't tell which meaning is intended, and changing one would quietly break the other. The file is also full of throwaway locals and unclear names (lend, t_b1, bts, vstart, result_, remainder_) and literal sizes like 16. I want this cleaned up so each expression says what it means, with no change in behaviour.

Right now, every place that moves between a ulong and two uint limbs shifts by TypeSize. That covers the ulong constructor, the ReadOnlySpan<ulong> constructor, the explicit long and ulong conversions, and ToValuesUI64. The same TypeSize also sizes the 32-byte buffers in the I128 and UI128 conversions and the hex parser, and it is the count in Take(TypeSize) for the I512 and UI512 conversions. The comments describe those buffers as 32 bytes, so the shifts work only because a limb is 32 bits and the struct is 32 bytes. That is a coincidence, not a relationship. The shift amount is the limb width, so I want it written as 32 at every limb join and split. TypeSize stays only where a byte count is meant.

The opposite problem shows up in the I128 and UI128 conversions. They copy a literal 16 bytes from the source's little-endian array into the low half of the buffer. Here the number really is the source type's size, so I128.TypeSize and UI128.TypeSize say it better. I still need to confirm that those constants are 16 bytes. If either one were defined in bits or in limbs, the copy would overrun or truncate.

The rest is noise that hides intent. One and Zero build a uint local only to pass it along, and byte, char, short, int, sbyte, ushort and long do the same. A cast at the call site, new((uint)value) or new((ulong)value), picks the same constructor and states the choice directly. I keep the cast rather than a bare new(value), because with a byte or char argument I don't want overload resolution to land somewhere I didn't intend. The doc comment on One still talks about "a uint local". Its point is that the single-uint constructor is selected, and that stays true, though the wording could be tightened.

The conversions from I256, I512 and UI512 declare bool locals such as lend1, t_b and t_b1 just to pass true to ToArray. Passing true inline removes them. Each branch already returns, so no braces are needed.

I also give names a meaning. The remainder_ out variable becomes remainder. The Horner loop in the double conversion calls its limb array bytes, but it holds uint words, so I name it words, and ToValuesUI64 gets the same treatment instead of bts. The quotient in the multiple-finding loop stops being vstart. The hex buffer becomes buffer, so it no longer sits beside the result out parameter as result_. Parse's out variable becomes result. In ToString, the formatb temporary folds into its condition. format[0] is still read first, so a null or empty format keeps throwing as the comment describes.

None of this should change behaviour, as long as TypeSize is 32 and the 128-bit types report 16. Tests should pin down the following:
- a ulong with bits set in both halves round-trips through the constructor and the explicit ulong and long conversions;
- the span constructor and ToValuesUI64 agree in both endiannesses;
- a negative I128 under unchecked conversion fills the upper 16 bytes with 0xFF;
- a UI128 keeps the high half zero;
- the double example with V1 = 1 and V0 = 5 still gives 4294967301;
- hex parsing of "1FF" still yields 511.